The private backing field for the static RibbonPaletteSet property is named mSetRibbonPalette, which reads backwards and does not match the property it backs. Rename it to mirror the property name so the ribbon code is easier to read and search, with no change in behaviour.

In this static class, CreateRibbonPaletteSet lazily builds one RibbonPaletteSet. When the field is null, it creates the instance, raises RibbonPaletteSetCreated with it as the sender, and then calls Initialize. The RibbonPaletteSet property exposes that same field. The field is called mSetRibbonPalette. That breaks the pattern the other fields seem to follow, where the m prefix is followed by the name of the thing held, and it makes searching for the property's backing store awkward. I will rename it to mRibbonPaletteSet, which mirrors the public property.

The field is private, so only references inside this class can break. Those are the property getter, the null check, the assignment, the event invocation and the Initialize call. I still need to check the rest of the class for other uses, for example any reset or cleanup code. Nothing outside the class is affected. The public property, the event and the method keep their names, and the order of create, raise event, then Initialize stays the same. No new test is needed. Existing tests only need to compile and still confirm that repeated calls return the same instance.